In the routine that draws the time labels along the horizontal axis, the per-column time increment sits in a local called `temp_scr`. That name reads like a scratch copy of `time_scr` and hides what the value is: the fixed step added between labels. The local should be renamed so its role is obvious to readers. Drawing behaviour must stay exactly as it is now.

The routine starts `time_scr` at `L_CVs.CS_Time_Start` and `time_scr2` at `L_CVs.CS_Time_End`. It computes the span C as B minus A and divides it by `L_CVs.WV`. It then splits C into a `date_L` part (C / `MS_bei`) and an `ms` part (C % `MS_bei`), stored in a `list_view.long_time_scr` local. That local is added to `time_scr` once before the vertical loop. Inside the loop it is added again through `tep_ime3.longtime_add` after each label is drawn. The value never changes after it is built, so it is a constant step. Calling it `temp_scr` next to `time_scr` and `time_scr2` invites misreading it as an intermediate timestamp.

I'm renaming the local to `time_step` in every place it is used: the declaration, the two field assignments, and both `longtime_add` calls. Adding a comment instead would leave the misleading name in place. The local is confined to this method, so no other code needs to change. No types or arithmetic change, so rendered labels should be identical. The check is simply that the method compiles and the axis labels match what it draws today.